The YGS optical flow sample has no coverage for a form that lacks its corner key marks. When such a form is held up, nothing should be read: no test should be recorded and no student added to the YGS list. The sample also must not pile up textures while it keeps looking for the corners every frame. A long camera session would otherwise leak memory. This case needs a test, matching the one the horizontal reader already has.

The test helper Tara builds a synthetic YGS sheet through Kagit.Ygs from the filled bubble positions. It puts that sheet in Player.CameraImages, creates the YgsOpticalFlowSample screen and runs a few frames, three by default. Every sheet it makes today carries the key marks, so no test can show a form without them. I will add an optional anahtar flag that defaults to true and pass it on to Kagit.Ygs. Existing callers stay as they are. Kagit.Ygs probably needs a matching parameter that leaves the marks out. Player also needs a way to report how many textures are alive, which is what Player.LiveTextures is for. Both live outside this test file.

The new test scans a sheet with answers filled but no key marks. It then reads Player.LiveTextures as a baseline and runs two more frames. It asserts that mydata.test stays null, that mydata.ygsOgrenciler is empty, and that the texture count has not grown. I compare against a baseline taken after the first frames, not an absolute number, because the screen makes its own textures at startup. The extra frames are what catch a per-frame leak. If the sample allocates a fresh texture for the corner search on each frame and never destroys it, the count climbs. The sample itself may need to free or reuse that texture, and I still need to check that.